The file-matching code is hard to follow because of vague temporaries. The exception handler stores the exception type in a throwaway variable, and the hash helper keeps the MD5 digest in a buffer named `tmp`. Tidy these so the code reads clearly, with no change in behaviour.

In the match routine's catch block, the code stores `ex.GetType()` in a local `t` and then compares `t` to `typeof(System.IO.FileNotFoundException)` to set `MatchStatus.fileNotFound`. The local is used only once, so I'll compare `ex.GetType()` inline. I'm keeping the exact-type comparison rather than switching to an `is` check or a separate typed catch. Those would also match subclasses and change which status gets set. In `computeHash`, the byte array `tmp` holds either the digest from `md5.ComputeHash(fs)` or the one-byte fallback set in the error path. Renaming it `hash` says what it is.

This is a rename only, so every assignment and the final `bytesToHex` call have to move to the new name together. The stream handling, the fallback array and the catch order stay the same. A test should check that a missing file still yields `fileNotFound` and that a known file still produces the same hex digest.